When a friend's group play invitation is accepted, the UI is told an invite arrived but gets no details. Listeners need the invite's data with this player marked as the invitee and the inviter's room status, so the invitation can actually be shown and acted on.

Today MachingFriendSetup takes nothing and raises GroupPlayRoomInviteReceived with EventArgs.Empty. Listeners such as the multiplayer bridge expect GroupPlayRoomInviteEventArgs, whose constructor now reads name, level, fedId, team, gameMode, inviteType, difficulty and roomStatus from a raw JObject. So the method has to take the invite's JObject and build those args from it. I clone it first rather than writing into the caller's object, because the caller may still use the original. On the clone I set inviteeCredential to the session's FedId.FormattedCredential, and I set roomStatus to "ready" only when it is missing, so a status the sender gave survives.

Every caller of MachingFriendSetup has to pass the invite data, and those call sites still need a look. A test should raise the invite and check three things: the args carry the sender's fields, inviteeCredential matches the local session, and roomStatus defaults to "ready" but keeps a value that is already there. It should also check that the input JObject is left unchanged.